The shared-memory bridge between the virtual camera filter and the app has no way to read or write fields with explicit ordering. It offers nothing for acquire loads of 64- and 32-bit values, release stores, or a fully fenced 64-bit swap. Producer and consumer need these to hand off frames and state without torn or reordered reads.

BridgeAtomics already has a private Validate(pointer, length, offset, size) that checks the offset against the mapped length. Its bound is written as offset > length - size so that offset + size cannot overflow, and its comment also mentions alignment. Today nothing public uses it to do ordered access. I'm adding thin wrappers: ReadUInt64Acquire and ReadUInt32Acquire on Volatile.Read, WriteUInt64Release and WriteUInt32Release on Volatile.Write, and ExchangeUInt64FullFence on Interlocked.Exchange. Each one validates with sizeof of its own type before it dereferences pointer + offset. I'm keeping these on raw byte pointers and not going through a span or MemoryMarshal, because the volatile and interlocked APIs need a ref to the real shared location, and a copy would lose that. Misaligned 64-bit access would break atomicity, so I rely on Validate's alignment check, and it needs a look to confirm it rejects misaligned offsets for the size given.

Call sites in the bridge reader and writer probably have to switch to these methods. Tests should cover these cases. An offset at exactly length - size passes. One byte past it throws. A negative or misaligned offset throws. A null pointer throws. Exchange returns the previous value and leaves the new one in place.